Picking "PlayLists" returns a path under the song-list files folder that may not exist yet, since only the base and SongListings folders get created. Also, when there are no song-list files, the chooser closes without setting the returned value. Both should work cleanly on a fresh install.

The path helper calls Directory.CreateDirectory for the files folder and for the STR_Extra folder, then hands back a path based on PathTpye. The "PlayLists" branch returns the STR_list folder, but nothing creates it, so anyone who writes there on a fresh setup hits a missing directory. I'll create it next to the others. CreateDirectory does nothing when the folder already exists, so this is cheaper and simpler than checking at every caller. It also makes the old warning comment on that branch obsolete.

In the chooser, an empty folder shows "There are no Song List files to load." and calls ExitSubWindow, which left StrReturned unset. I'm wiring a FormClosing handler, ChooseSongList_FormClosing, in the designer so that closing the form always sets StrReturned. The handler body still needs writing. Tests should check that asking for the "PlayLists" path creates the folder, and that an empty listing still gives callers a defined StrReturned.